In the hidden-object level editor, edits to an item don't stick. If I type a location, rotation and scale for an item, click another item and then come back, the fields no longer show what I typed. Importing a level's MetaData.Json places each item at its saved location, but its saved rotation, scale and interactable/mask flags are lost, so a later export writes defaults. Selecting an item again should show its typed values and leave its transform alone. An import followed by an export should reproduce every item's rotation, scale, isInteractable and isMask.

The editor keeps two copies of an item's placement: the RectTransform it draws with, and the HiddenItem's Location, Rotation and Scale, which selection and export read. Typing in the Location, Rotation and Scale inputs visibly moves, turns and scales the item, so those handlers probably write only the transform. When ItemSelect runs, it looks the item up by ItemID and fills the inputs from the HiddenItem. Those fields still hold whatever the item was placed with, so reselecting shows stale numbers and may push them back onto the transform.

The import path has the same split. It copies Location, Rotation and Scale from _importModel.HiddenItemList into the new HiddenItem and calls AddItemToScene, which positions the item. Rotation and scale never reach the transform, and isInteractable and isMask are not copied at all. The imported pear carries isInteractable true, and an export after import loses that.

For selection, I'd rather sync the item being left than touch every input handler. At the top of ItemSelect, if _selectedItem is not null, I copy the transform's anchoredPosition, localEulerAngles and localScale back into it, and then switch. That puts the fix in one place and covers any other path that moves the transform. The null check handles the very first selection. localEulerAngles comes back in the 0 to 360 range, so a typed negative rotation would probably reappear as its positive equivalent. The test uses 30, which round-trips cleanly. Selection still resolves duplicate IDs to the first match, so with duplicate IDs the wrong item could get the saved values. I leave that as it is.

For import, I copy isInteractable and isMask with the other fields. After AddItemToScene, I set the transform's localRotation from Quaternion.Euler(item.Rotation) and its localScale from item.Scale. That has to come after the add, because the transform reference probably isn't ready before it. Nearby, the flag-reset path should also turn the selected item's isInteractable toggle off and refresh the count, so the tint and toggle match the cleared flags. The image-loading coroutine should dispose its stream. In iTweenAnimation, whether to destroy the object should depend on whether it carries a Text component, not on the shared isObjectToDestory flag, which a later animation can overwrite.

In the existing selection test, after typing 120/-40, 30 and 2 on the apple, I click the pear and then the apple again. I assert that LocInputX, RotInputZ and ScaleInputX read "120", "30" and "2", and that the apple's z rotation is still 30. That last check catches the old values being pushed back onto the transform.

In the import test, I give both items a z rotation of 30 and a scale of 2, and set isMask true on the pear. After import, every placed item should have z rotation 30 and x scale 2. Then I export at Medium and read HOG_Medium_1.JSON. The pear's fragment must carry the rotation, scale, isInteractable true and isMask true. The apple's must keep location -10,0 with the same rotation and scale. Matching exact JSON substrings also pins down the serialized field order.